Deleting an extended storage value with DeleteExtendedStorageValue fails or hits the wrong place when the connection's default database is not the one holding the ExtendedStorage table. The delete should always run against the VELREVIK database, whatever database the connection opens in.

Right now DeleteExtendedStorageValue builds "DELETE FROM [dbo].[ExtendedStorage] WHERE [Key] = @Key" and runs it on the connection from DatabaseController.ConnectToDatabase(GetConnection(), true). That statement names only the schema and table, so SQL Server resolves it in whatever database the connection lands in. If the connection string's initial catalog is something other than VELREVIK, the table is either missing or a different ExtendedStorage table gets touched. My fix is to prefix the statement with USE [VELREVIK] in the same command text, so the context switches before the DELETE runs. The @Key parameter, with its null-to-empty fallback, stays as it is.

I could change GetConnection or the connection string instead. But that would affect every caller, and I don't yet know whether the other callers rely on the current default. The batch-level USE keeps the change local to this method.

One detail: the USE and the DELETE run together with no separator. T-SQL accepts that because "]" closes the identifier, but I'll make sure the formatted text parses as two statements.

The sibling get and set methods for extended storage probably have the same problem and still need a look. Otherwise a value could be written to one database and deleted from another.

A test should use a connection whose default database is not VELREVIK. It should check that the row with the given key is removed from VELREVIK's ExtendedStorage, and that a null key still behaves as an empty-string key.